The BeltaroPromo catalog integration file, along with many other files across the CRM and application layers, carries a pile of stale `using` directives for namespaces it no longer touches. This clutters the headers, triggers unused-import warnings and hides the file's real dependencies. The imports should be trimmed to what each file actually needs, with no change in behavior.

The catalog integration class in MelveLin.Application.BeltaroPromo.Integracao.Catalogos imports namespaces like MelveLin.Application.Common.Model, MelveLin.DTO.Models.Common, the Catalogos.Enuns namespace, Faturamento.Models.Segmentos, Seguranca.Models, Tordavo.Modulo and Infra.Jobjets. Probably nothing in the body resolves a type from them anymore, since the code now leans on the BeltaroPromo DTO namespaces, HttpClient, System.Text.Json and a few Infra and Utils namespaces. I plan to drop the unused directives and keep the ones still in use. Relying on IDE suppression or a global rule would only hide the noise, not fix it.

Deleting a `using` can break the build if an extension method or type still resolves only through it. So I'll rebuild the solution after sweeping the same kind of cleanup through the CRM, Televendas, Tordavo and other files. There is no runtime behavior to test. A clean compile with the existing tests still passing is the check, and an analyzer rule for unused usings could help keep them from piling up again.